Two cloud test classes each carry their own private copy of the same sync helper. That helper lists with a cloud refresh, selects the keychain, refreshes the cloud, then syncs the header and the entries. The copies can drift apart, and any new cloud test would need a third. The sequence should live in one place that every test can share.

Both test classes hold an identical private static Sync(name) that makes five calls in order: getList with doCloudRefresh set to true, selectKeychain by name, refreshCloud, syncHeader, then syncEntries. The per-service theory calls it twice, and so does the WebDAV round-trip test, once to push a local keychain up and once to pull it back after the local folder is deleted. The duplication exists only because there was nowhere shared to put it. The Dll test helper class already collects wrappers like Ok, CreateKeychain, Open, Events and HeaderPath, so a public static Dll.Sync belongs there alongside them.

I'll move the body over unchanged, using the class's own Ok, and give it a summary comment. Then I'll delete both private copies and point every call site at Dll.Sync. The call order has to stay exactly the same, because the tests rely on getList running first so the keychain's state, such as RemoteOnly, is known before it is selected. I'm adding no new test, since the existing tests already exercise the helper, and they should pass unchanged.